For HL7 v2.5 and later, the MFN^M09 message (test/observation master file, categorical) reads and writes its header segments in the wrong order. HL7 places SFT, and from v2.6 also UAC, directly after MSH and before MFI and the MF_TEST_CATEGORICAL groups. This code reads MFI and the groups first. A conforming message with SFT or UAC is therefore probably not parsed correctly, and serializing a message puts SFT and UAC at the end. Parsing and ER7 output should follow the standard segment order for v2.5 through v2.8.1, so messages round-trip cleanly and interoperate with other systems.

In the version-specific parse branches, v25 and v251 pop MFI, then process the MF_TEST_CATEGORICAL group array, then pop the SFT array. The v26, v27, v28 and v281 branches do the same and then pop UAC. The parser takes segments off availableData in the order of these calls. So the code expects a message shaped like MSH, MFI, groups, SFT, UAC. A real message has MSH, SFT, UAC, MFI, groups.

With a conforming message, the MFI pop probably finds an SFT segment first. That either fails the required check or leaves segments unmatched. Whatever is left over falls into the custom trailing segment handling, per the existing comment, so SFT and UAC would likely show up as unknown trailing segments and not in their properties. GetER7 has the same problem in reverse. It writes MSH, MFI, the groups, and only then SFT and UAC. Even a message built by hand serializes in an order other systems won't expect. Neither ordering matches the HL7Field positions, where SFT sits at position 2, before the group.

The fix is to reorder, not to add smarter matching. In each version branch from v25 on, I pop SFT first, then UAC where that branch reads it (v26 and later), then MFI, then the group array. In GetER7, the SFT loop and the UAC line move to right after MSH, before MFI. Nothing else in GetER7 changes. I could instead make the pop helpers scan ahead for a segment of the right type, but that would change behaviour for every message and hide real ordering errors. The generated code elsewhere already relies on strict sequential order, so fixing the sequence is the consistent choice.

Edge cases: SFT is an optional repeating segment, so PopSegmentParseAndCheckRequiredArray must cope with zero occurrences before MFI. I'll check that it leaves MFI on the stack when no SFT is present. It probably does, since it already handled absence at the end. UAC is optional too and is only read from v26 onward, which stays as it is. The render loop for SFT keeps its null and empty-length guard, so a message without SFT or UAC still renders MSH followed directly by MFI. Versions before v25 are outside these branches and stay untouched.

The same wrong ordering is in the sibling master-file messages: MFN_M10 (MF_TEST_BATTERIES), MFN_M11 (MF_TEST_CALCULATED) and MFN_M12 (MF_OBS_ATTRIBUTES). They need the same change in their parse branches and probably in their GetER7 methods. In those files the comments that say SFT is deliberately read after the group become wrong and should be removed or rewritten. I'll also look for any other generated message classes with this pattern.

Tests should parse a v2.6 MFN^M09 with MSH, SFT, UAC, MFI and one MFE-led group. They should check that SFT has one element, that UAC and MFI are populated, that the group is read, and that no trailing custom segments are left. A v2.5 message with MSH, SFT, MFI and a group should give the same result without UAC. A message with no SFT should still parse MFI. A round-trip test should confirm that GetER7 rebuilds the input with segments in standard order.